Several single-statement bodies in the game-setting data singleton, under an `if` or a `foreach`, have no braces. This goes against the project's convention of always bracing control-flow bodies. It is easy to get wrong when someone later adds a second statement. The bodies should be braced, with no change in behaviour.

Three places in GameSettingData rely on a single unbraced statement. The deadInfo getter returns null when TryGetServerDataFromDict fails for LAID_REVIVE_CD. Uninitialize disposes m_msgReg only when it is non-null. OnNetMessage copies each ServerDataItem into m_serverData inside a foreach over msg.m_data, or over an empty list when that is null. Each works today, but a line added under any of them would silently fall outside the condition or the loop. The style rule calls for explicit braces. I'm wrapping each body in braces, and after the early return and the null-guarded Dispose I'm adding a blank line so the guard stands apart from the code that follows.

I'm not restructuring anything beyond this, for example by turning the m_msgReg check into a null-conditional call. Keeping the logic identical means there is nothing new to test. The existing behaviour stays the same: null from deadInfo when the CD entry is missing, a safe Uninitialize when nothing was registered, and tolerance of a null m_data. Other files probably get the same formatting pass.